The collections screen code in the Dornenor client is hard to read because many local variables carry meaningless numbered names such as item2, blob1, blob2 and blobEntries1 through blobEntries3. Anyone touching the collection tooltip, the code that sends collection data to the web overlay, or the handler that reads the overlay's layout reply has to trace each variable back to work out what it holds. Please give these locals names that say what they contain, so the code explains itself. Behaviour must stay exactly the same: same blob keys, same JSON sent and read, same layout arrays.

Three spots in this class use numbered local names. In the tooltip branch, the item taken from _searchResults at _slotIndex + _pageOffset is called item2, and it feeds both GetItemTranslation and GetItemDescription. In the method that builds collections for the overlay, a root blob is allocated and two child blobs are fetched under "collections" and "collectionImages". They are named blob1 and blob2, though one holds each collection's Code and the other its UiImage, keyed by the collection's index in the list. The "count" long is set only on the codes blob. The numbered names hide that split, and it matters when reading the JavaScript side that calls "buildCollections".

The layout handler parses the JSON argument and fetches three lists: "collectionsLayout", "collectionsLayoutOrigins" and "collectionsLayoutSizes". They are named blobEntries1 to 3. Each loop declares its own per-entry blob1. The first two loops read "left"/"top" into _layout and _layoutOrigins. The third reads "width"/"height" into _layoutSizes. A reader has to match each number to a key string to know which array is being filled.

There is no bug. The need is readability. I will rename to match content: selectedItem for the search result, codesBlob and imagesBlob for the two child blobs, layoutEntries, originEntries and sizeEntries for the lists, and entryBlob for the per-entry blob in every loop. Reusing entryBlob across the three loops is fine, because each loop body is its own scope, just as blob1 is reused today. I thought about pulling the three nearly identical loops into one helper that takes a key and a field pair. The code clearly invites that. But it changes structure, and this task is a pure rename, so I will leave the loops alone. I will also keep the outer root blob named blob, since it is the allocated root that is passed to Blob.Deallocate and to ToString. Keeping that name limits how much changes.

Edge cases are about not changing meaning. Every string key ("collections", "collectionImages", "count", "left", "top", "width", "height", and the three list keys) must stay byte-for-byte the same. The count still has to land on the codes blob and not the images blob, or the overlay would probably stop seeing it. Index arithmetic and the order of reads stay as they are. I need to make sure none of the new names clash with an existing field or another local in those methods. For example, a field named selectedItem in the class would silently change what the code refers to, so I will check that before settling the names.

Nothing outside these methods should need to change. All the renamed names are locals, so no callers or other files reference them. The overlay script only sees the JSON, whose shape does not change.

For testing, a behaviour check is enough. The JSON passed to buildCollections for a known set of collections should match what it was before, including the count under "collections". Feeding a sample layout JSON to the handler should fill _layout, _layoutOrigins and _layoutSizes with the same vectors in the same order. The tooltip should still show the translated name and description for the selected search result on a later page.